Several test classes carry their own private copies of the same two helpers. One reads an element's text from the saved profile XML. The other reads a UILabel's text at a scene path. Because the copies are identical, a fix to one can drift from the others. The tests should share one definition of each lookup, and the assertions should read the same wherever they appear.

Right now MissionTests and TutorialTests each define a private static Saved(GameRun run, string element). It loads the file at Path.Combine(run.PersistentFolder, Const.SaveFileName) into an XmlDocument and returns the InnerText of the first element with that tag. MoneyTests and LiveOpsTests each define a private Text(GameRun run, string path) that returns Find(path).GetComponent<UILabel>().text. All of them depend only on the GameRun, so GameRun is the natural home. As instance methods they make call sites read as run.Saved("xp") and run.Text(path). That is better than a static utility class, because the run already owns PersistentFolder and Find.

I move both helpers into GameRun and add the System.Xml using there. Each test class then drops its private copy and any System.IO and System.Xml usings it no longer needs. MissionTests still uses Path elsewhere, so it probably keeps System.IO, though I should check. The behaviour stays the same: a missing element still throws when InnerText is read from the null that the [0] index returns, and Find still asserts the object exists. A test doesn't need to change. The existing assertions on softCurrency, xp and the tutorial states already exercise Saved, and the label checks exercise Text.